Some remote-access code paths in the AMT management layer assume every WS-Management call returns an object. When a Get or Invoke comes back empty, because a lookup finds nothing or a web call fails, the code throws a null reference exception instead of reporting a failure. This affects enumerating remote access policies, closing a remote access connection, and changing the user-initiated connection state. These paths should handle a missing response cleanly. The state-change and close calls should report a failed web call, the same way the add calls already do.

In the policy enumeration loop, each AMT_RemoteAccessPolicyAppliesToMPSType link row triggers two system.WsMan.Get calls: one for the rule via PolicySet and one for the MPS SAP via ManagedElement. Both results are cast and used right away, to read the trigger and to append the server. If either Get returns null, the loop crashes. The close-connection path invokes CloseRemoteAccessConnection and reads r.ReturnValue with no check. The existing comment there already notes that r is used without a null check, unlike the add calls. The RequestStateChange path on AMT_UserInitiatedConnectionServiceType reads its output the same unchecked way.

For the two Invoke calls, I'll follow the pattern the add calls use: if the output is null, return AmtCallStatus.FAILED_WEB_CALL. Callers already handle that status, so nothing downstream changes. In the state-change path, an early return also skips the cache-flag reset, which is right because nothing on the device changed. For the enumeration, failing the whole listing over one bad link row seems too harsh. I'll skip that row with continue so the remaining policies still load. A rule or SAP that can't be fetched can't be shown correctly anyway. The cost is that a policy can quietly come back missing one of its servers. I think that is acceptable for now.

Tests should stub WsMan so each Invoke returns null, and check that FAILED_WEB_CALL comes back with no exception. For the state-change call, they should also check that the cache flags stay as they were. For enumeration, a test should make one Get return null for one link row and confirm the other rows still produce their policies.